Several test classes each carry their own identical copy of the steps that go from the main menu into the level editor. EditorTests and BlockEditTests also each carry the same code that turns a world point into a "mouse" input line. Any change to the editor-entry flow or to the projection math has to be made in every copy, and the copies can drift apart. This logic should live in one shared place that all these tests use.

Today EditorTests, BlockEditTests, SkyboxTests and LevelFilesTests each define a private StartEditor. It calls StartToMainMenu, sends LeftArrow, runs 1.5 seconds, clicks StartLevelEditor, waits up to 600 frames for scene "006_LevelEditor", steps one frame and finds LEV_LevelEditorCentral. EditorTests and BlockEditTests also each have a Mouse method. It projects a world point through central.cam using the field of view and aspect ratio, then writes an invariant-culture "mouse x y buttons" line. Nothing about this differs between the classes, so it belongs on the GameTest base class, next to StartToMainMenu.

I'll add a protected static StartToEditor that returns the central instance, so each class keeps its own central field and only assigns it. I'll also add a MouseAt that takes the camera as a parameter instead of reading a field, because the base class has no central field. The per-class StartEditor and Mouse then become one-line wrappers, and the existing call sites stay the same. With the formatting gone from these files, their System.Globalization import can go; the base class uses the fully qualified CultureInfo instead. No behavior should change, so the existing editor, block, skybox and level-file tests passing as before is the check.